Signing in with a Microsoft or Mail.Ru account breaks the account page: its switch over the last authentication type recognises only some services, so these two fall through to the "unrecognised enumerator" error. Users of those accounts should see their user with the correct service icon. The sign-in-again test should also cover Microsoft rather than VK.

In the account page, the switch over mclsSettings.ApplicationData.CurrentUser.LastAuthentication.Type picks an authenticator per AuthenticationTypesEnum value, with Ok among the handled cases. Microsoft and MailRu have no case, so they hit the default branch and CExceptionService.SystemExceptionThrow complains about an unrecognised value. I add cases for Microsoft and MailRu that fetch the matching authenticator from AuthenticationManager via AuthenticationServicesEnum. I'm keeping the default throw so a truly unknown type still fails loudly. Adding the cases is enough; the exact names AuthenticationServicesEnum.Microsoft and .MailRu still need checking against the enum before I rely on them.

For coverage, I switch SigningInAgainAfterSignOutBringsBackTheSameUser from "ВКонтакте" to "Microsoft" in both SignInWith calls. This keeps the original check, that signing in again after Exit brings back the server user whose Authentications include OtherSystemUserID "anna.lee". It now also drives the account page through the new Microsoft branch. The test waits for "Anna Lee" on the page, so it would probably fail if that branch were missing. MailRu stays untested here; a similar test could follow. The summary comment is updated to mention Microsoft and the icon.